The Structured Text instrumentation in the TwinCAT generator mangles some source lines. A `//` inside a string literal such as a URL gets treated as a comment and cut off. Two `(* ... *)` comments on one line swallow the code between them. Identifiers merely ending in "do" are taken for loop headers. Lines should keep their code intact so the generated output still compiles and behaves like the input.

Right now `LineComment` begins with a lazy `^.*?` and then looks for `//`, so it stops at the first `//` on the line even when that sits inside a quoted string like 'http://host'. Everything after it is stripped as a comment. I want the BEGIN part to consume whole quoted literals, using `([^']|'[^']*')*?`, so a `//` inside quotes can't be the split point. `ClosedLineComment` has a greedy `.*` between `(*` and `*)`. On a line like `(* a *) x := 1; (* b *)` it matches from the first opener to the last closer and deletes the real code in between. Making that lazy fixes it. The caller then has to loop until no match remains instead of removing once, since each match now covers only one comment. `strCodeLOOP` matches `do` anywhere, so `undo` or `pseudo` at the end of a word counts as a loop start. Adding `\b` in front, with the existing lookahead, limits it to the standalone keyword.

In the caller, the template fill does `%1` and then `%2` as two separate replacements. Code that itself contains `%2` gets corrupted, so I'm making it one pass. Tests should cover a string holding `//`, a line with two block comments and code between them, identifiers like `undo`, and code containing `%2`. Doubled quotes `''` inside a literal are probably still fine, because the pattern just sees two adjacent quoted pieces.